Some local variables in the integration code have names that mislead. In the ALPR handling, the plate read from the record is called `plate0`. In the vehicle summary builder, the joined summary text is called `plate` even though it is not a plate. These names make the code harder to read and review. They should be replaced with names that say what each value holds, and behaviour must not change.

In the ALPR path, the code takes the record's `LicensePlate` and falls back to `entity.LicensePlate`. It then checks `_bolos.IsActive` on that value and, if a BOLO is active, calls `CaptureVehicleSnapshot`. The local holding it is `plate0`, a name that suggests an index or a throwaway copy. The nearby comment already says "the record's own plate is preferred", so `recordPlate` matches that comment. In the summary builder, the parts list gets a make, possibly an owner, and so on, and is joined with " | ". The result is returned, or "Vehicle check" if it is blank. Calling it `plate` suggests the method returns a plate when it returns a summary line. I'll rename it `summary`. The same kind of rename fits elsewhere, for example `awake` to `policeActive` and `js` to `sentence`.

This is a rename only. Each variable is local and used in just a few places, so nothing outside the method depends on these names. The null fallback, the whitespace filter and the "Vehicle check" default stay exactly as they are. No new test is needed, but the existing behaviour is worth keeping under test: the BOLO snapshot still fires for the record's plate, and an empty parts list still gives "Vehicle check".